Under Mono, the Help menu's "Check for Updates" item does nothing: no browser opens, so users cannot reach the version page. It should open the version page for the running build in the default browser, on Mono as well as on .NET.

Today miCheckForUpdates_Click builds the version string from My.Application.Info.Version (major, minor, build), appends it to the version page URL, and passes only that URL to Process.Start. On .NET the shell treats this as a document and opens the browser. Mono does not open a URL given to Process.Start alone, so the click does nothing. The jump list's links already get around this by starting the default browser and passing the URL as its argument. The form has _GetDefaultBrowser for that, so I reuse it rather than add a second, Mono-only path.

I keep the URL and version format as they are. I wrap the helper's result in CStr because it may not return a String; what it returns when no default browser is configured still needs a look. A test would check that the browser path and the full versioned URL are passed as a separate program and argument.